Two checks on refund orders give wrong results. When refunds are processed in bulk, a refund that meets the blocking condition but has no refund code is not excluded, so it gets processed anyway. Every refund that meets the blocking condition should be excluded, whether or not it has a code. Separately, the check meant to warn that the selected refunds' trades still have other unconfirmed refunds effectively never reports "true". Users should be warned whenever the same shop and trade hold unconfirmed refunds beyond the ones they selected.

In the first check, the query builds two comma-joined lists from EB_RefundOrder for the chosen AutoIDs that match `sqlcondition`. The first is `hasFailCode`, the names. The second is `hasFailId`, and it has an extra filter, `ISNULL(refundCode,'')<>''`. The code then tests whether `refundOrderNames` is non-empty, splits `refundOrderId`, and removes those ids from the dictionary. A blocked refund with an empty refundCode never lands in `hasFailId`, so it stays in the dictionary and gets processed. The existing comment even admits this. I am dropping the refundCode filter so every blocked refund is listed. I am also basing the guard on `refundOrderId` rather than the names, since the id list is what actually drives removal. `hasFailCode` stays as it is. It probably still feeds the user-facing message, so I should check that this message reads sensibly for refunds without a code.

In the second check, the query selects distinct (cShopID, tid) pairs for the selected AutoIDs and compares the row count to `selectCount`. The number of distinct pairs can never exceed the number of selected rows, so `cAction` is never set to "true". What the check really needs is a count of refunds on those same trades: the selected ones plus any other unconfirmed ones. I will join EB_RefundOrder back to the distinct pairs and keep rows that are either selected or have `docStatus = 0`, which I take to mean unconfirmed. The filter applies per row, so a selected refund that is also unconfirmed is counted only once. A count above `selectCount` then means extra unconfirmed refunds exist. Confirmed refunds on the same trade are not counted, which is what I want.

Tests should cover the following. A blocked refund with an empty refundCode is excluded from processing. One trade with two unconfirmed refunds where only one is selected yields "true". Selecting every unconfirmed refund of a trade yields no "true". Refunds on other trades or shops do not affect the result.